The employee detail action in this controller reads the current user's rights on an employee record, but the names it uses hide what is going on. The output value from GetSingleRecordRight lands in a variable called typeId1, which sits right next to the real typeId parameter. The rights are then held as individualCustomerRight, although this is the employee screen. The error handler also calls ToString on a value that is already a string. I want this tidied so the permission checks read clearly and match the other employee controllers, with no change in behaviour.

Today the action calls GetSingleRecordRight for CrmBizObjectType.Employee with RightModuleViewType.EmployeeDetail. It receives the rights bitmask into an int named typeId1, then casts it to OperationRightType as individualCustomerRight. From that it sets ViewBag.Edit, Inactive, Delete, Export and Print. The name typeId1 suggests a second record id, which is easy to confuse with typeId, and the mention of an individual customer suggests the code was lifted from the customer screen. Anyone checking the rights logic has to trace the out parameter to see that it is really a permission value.

I rename typeId1 to rightValue and individualCustomerRight to employeeRight. A related employee controller is moving to rightValue for the same out parameter, so using it here keeps the naming consistent. The message out parameter stays as it is. Its meaning here is not clear to me from this call, and the edit action names its own one creatorTypeId. Without checking GetSingleRecordRight I would rather not guess.

I keep every expression exactly as it is apart from the names. That includes the Edit condition, whose second clause tests EditAll again and so adds nothing to the first. Whether it should test something else is a question about behaviour. It deserves a separate look rather than a quiet change inside a rename. The masks already compare enum to enum, so they need no cast cleanup like the list action is getting. In the catch block, ex.Message is a string, so dropping ToString is a no-op. If Message were ever null, ToString would throw inside the handler and the new form would not, but Exception.Message is not expected to be null in practice.

No other code reads these locals, so nothing outside the method needs to change. Because behaviour must stay the same, a useful test fixes the ViewBag flags for a few right values. One case is EditAll plus DelAll on another employee's record. Another is the same rights on the current user's own record, where Inactive and Delete must be false. A third is Export and Print alone. The flags should come out identical before and after.